The enum member `DeviceSensorDataType.Fuellevel` breaks PascalCase: the second word is lowercase, unlike neighbours such as `FuelRateEx` and `VoltageEx`. It should be spelled `FuelLevel` everywhere it is referenced, so the sensor type's name is consistent and easy to find.

In this sensors file, the fuel-level type appears twice. It is in an ordered list of analog-style data types, where it sits among several raw numeric casts such as `(DeviceSensorDataType)53` and three entries before `DeviceSensorDataType.AOnly`. It is also a key in the mapping that pairs it with `_analogSensorTypes`. Both references use the misspelled `Fuellevel`. The enum member is probably renamed elsewhere, so these references must follow or the file will not compile. Its numeric value is probably unchanged, and this file keeps its place in the list and its mapping to `_analogSensorTypes`, so behaviour here stays the same.

I am renaming instead of adding an alias. Two names for one value would keep the inconsistency alive and make lookups ambiguous. I still need to check other projects, and any string-based serialization of enum names, for the old spelling. A data contract that emits the name as text would break silently. A test should confirm that `FuelLevel` still maps to the analog sensor set.